Nearly every Selleno UI test repeats the same setup: run on the UI thread, create a Dialogs stub, start the Selleno form, and dispose both afterwards. The nesting buries each test's intent. Tests should state only their steps while setup and cleanup stay identical.

Right now each test calls Ui.Run with a lambda that opens `using (var dialogs = new Dialogs())` and `using (var form = Ui.StartSelleno(dialogs))`, and only then does its real work. In this update test the real work is a short run of steps: select page 1 of mainTabs, queue the answer, click footerButton, assert that mainTabs2 is on page 6, wait for `finished(form)` and read messageBox. The same double-using wrapper appears in the item-list, side-button and exam-page tests too. I want one helper on Ui, WithSelleno, that takes a callback of (form, dialogs), runs it through Ui.Run and owns both usings, so cleanup order stays as it is today.

In this file the assignment to `shown` inside the lambda has to keep working, because the value is captured for the caller. The surrounding try/finally around the HttpListener stays outside the helper. That is right, because the server's lifetime is separate from the form's. I'm not adding tests for the helper itself. The existing UI tests cover it, as long as each one keeps passing with the same assertions after its body moves into the callback.